The import still recognizes the old panel node type when it sets a device's own standby count and flags the device as imported. The PipeStudio node types have moved to the pipe and sensor catalogue. The import should treat the FA100 sensor node as the device that carries its own count, so imported quantities land on the right device.

Today the import loop reads each node's value with Convert.ToInt16. When the node type is NodeType.IFF_Panel, it writes that number into currentDevice.i_number_stby and sets i_opt1 to 1 to mark the device as imported. Any other type adds an accessory instead. The product mapping elsewhere now keys on the new node set, with N_SENSOR_FA100 as the main device and N_ and A_ entries for fittings and accessories. The panel node no longer has a place here, so the special case has to move to the FA100 sensor. I also want NodeType to resolve to PipeStudio.PipeEnum.NodeType through a using alias, the same way the dictionary file does, so both files name the same enum.

Only the condition and its comment need to change. The conversion and the catch that reports import errors stay as they are. A test should import a file with an N_SENSOR_FA100 node and check that i_number_stby takes the value and i_opt1 becomes 1. It should also check that an accessory node such as A_CLIP still goes down the accessory path. Any other place that still refers to IFF_Panel probably needs a look.